The scene this code builds still does not match what the game expects at startup. The GUIManager arrives with its top-bar layout values at zero and its material category lists empty, so the top buttons and the build, farming and processed material groupings cannot draw. The loading-text prefab field has no prefab. adventureStorage, which the game fills in itself while running, is treated as a field the scene must set. The Managers object also carries a UnitList component it should not have. I want a scene the game can open and show its GUI with, without hand-editing.

Right now the builder keeps three pieces of knowledge. The `runtime` set names inspector fields the game assigns while playing, which the scene leaves empty; today that is only `designSelection` and `mapSelectorObj`. The `prefabParts` table maps each prefab field name to its tag and the components the code pulls from it. The Managers object is created inactive with a long list of manager and window components, which currently ends with `UnitList` and `AudioSource`. Later the builder fills some plain values: options, `currentStored` on ResourceManager, and names on UnitManager. GUIManager gets nothing.

`adventureStorage` appears to be set by the game at runtime, the same as the other two entries in `runtime`. So it belongs in that set. Giving it a placeholder would wrongly imply the scene owns it. `loadingObj` is a prefab field that the code probably reads as a GUIText, so it goes into `prefabParts` as an Untagged prefab with a `GUIText`. That matches how the other prefabs are described. I would rather extend these tables than write special cases, because the rest of the builder already works from them. `UnitList` should come off the Managers object. I think it either lives somewhere else or is not expected there, but before I drop it I still need to look at where the game looks it up, so I don't break a `GetComponent` call.

GUIManager needs its layout and category data, or the top bar computes from zeros and the material menus have nothing to list. I'll set `topTotal` to 5, `topStartY` to 6, `topButtonHeight` to 28, `topButtonWidth` to 160 and `topXSpacing` to 4. I'll also fill `indexesBuildMats`, `indexesFarmingMats` and `indexesProcessedMats` with the resource indexes each group should show. Setting these values in the same block as the ResourceManager and UnitManager values keeps all the plain data in one place. The other option is a second table for non-prefab values, but with only a few fields that buys nothing.

The edge cases are mostly about indexes. The farming list is not in ascending order, and the processed list ends with 18 after the 40s. The order probably matters for display, so I'll keep the lists exactly as they are meant to be read. Every index has to exist in the game's resource table. `currentStored` is sized to 11, but these lists reach past that, so they probably index a different, larger table. That needs checking so the menus don't go out of range. I should also confirm that no other code expects `adventureStorage` to be set before the game does it.

A test should build the scene and check four things. First, `adventureStorage` is left null and not reported as missing. Second, the `loadingObj` prefab exists, is Untagged and has a GUIText. Third, Managers has no UnitList but still has its AudioSource and the other components. Fourth, GUIManager holds the five layout numbers and the three lists with exactly these contents in this order.